In the step that copies freshly calibrated ALC MOD BIAS 4 (and DC 4) values into the BIAS 5 (and DC 5) cal arrays, the local list holding the BIAS 5 data has a misleading name. It carries an "m" prefix, which in this code marks member fields, and a "7" suffix, although it holds the "ALC MOD BIAS 5" or "ALC MOD BIAS DC 5" array. People reading the code mistake it for a field or for a different cal array. The local should get a name that says what it holds. Calibration behaviour and DUT writes must not change.

Both branches guarded by !isx00C declare a local List<double> named mAlcModBiasArray7 and fill it from GetCalArrayForReadWrite, once with "ALC MOD BIAS 5" and once with "ALC MOD BIAS DC 5". Each then loops over its Count, copies mAlcModBiasArray[i] into it, reports the point through UpdateFrequencyIndexedResult against mFreqIndexArray[i] / 1e6, and finishes with CommitModifiedArrayToDut. The name is the trouble. The "m" prefix matches real members like mAlcModBiasArray and mFreqIndexArray, so the local looks like a field. The "7" points to an array it does not hold. Someone checking which array gets committed has to trace the GetCalArrayForReadWrite call to find out.

I'm going with alcModBias5 for both locals. It drops the member prefix and names the BIAS 5 target. The same name works for the DC branch because the two sit in separate scopes and play the same part. I'm not pulling the two loops into a shared helper. They differ in the array key, in their comments about ordering assumptions, and in the value passed to UpdateFrequencyIndexedResult. In the DC branch that value is mAlcModBiasArray[i] and not the local, but it was assigned to the local on the line before, so it's the same number either way. I'll leave that call alone so this stays a pure rename.

Before renaming, I want to confirm nothing else in the class is called alcModBias5, so the new local doesn't shadow or clash with anything. Behaviour stays identical. Existing calibration tests, or a run against a simulated DUT, should show the same values committed to "ALC MOD BIAS 5" and "ALC MOD BIAS DC 5" and the same frequency-indexed results. A clean compile shows the rename reached every use.